The general "use a default when a value is null" helper is reached through the Meet class, even in code like the seeder and the field-series screen that only need null handling, not anything about the meet. I want every caller to use one shared, meet-independent utility for this, so new screens can rely on it easily. Seeding results must not change.

In the seeder's qualifying code, each row's heat_place is cleaned up before use. The code calls Meet.IfNull with a default of "" in two places and 0 in the third. It then turns an empty string into 0 or "0" and sets qualify_char to "Q" or "q". The only reason these loops depend on Meet is that the null helper lives there. That is awkward. In a form such as the new bar heights screen, Meet is also a field holding a Meet instance, so Meet.IfNull reads like a call on that object rather than a shared helper. The field-series form has the same dependency, and I am moving it over too. I plan to call Util.IfNull in all of these places and leave the surrounding logic alone.

The rest is probably a straight substitution. I still need to check that Util.IfNull treats DBNull and Nothing the same way Meet's version does, because heat_place comes from a DataRow and will be DBNull, not Nothing. The defaults have to stay exactly as they are, "" in two calls and 0 in the third, since the IIf that follows depends on ToString.Length. A test should seed an event where some entries have a null heat_place and check that the Q and q assignments and the ordering come out the same as before. I also want to search the rest of the project for any remaining Meet.IfNull callers before I decide whether the old helper can go.